On the area screen, the map's event banner is handled as if the map view were a place called Top. In the two spots where the top and bottom menus slide out or in, the banner logic never fires for the map. The banner should follow the menus whenever the area map is showing.

In both the screen-out and screen-in paths of UI_Area, the top and bottom menus are moved through OutGameManager's Menu. Right after that, the code checks whether CurrentPlace equals UI_Area.Place.Top before it touches m_MapInfo.m_EventBanner. The rest of the screen treats the map as Place.Map. OpenSequence sets m_CurrentPlace to Place.Map. PlaceBits.Home aliases Map. UI_AreaReception resets on Place.Map. The camera starts tracking a target when the place is Location. So the Top comparison is the odd one out, and while the map is up the banner is skipped.

The fix is to compare against Place.Map in both branches, keeping the existing null check on the banner. I could leave Top and map it to Map elsewhere, but that would hide the mismatch. Whether Top is still used anywhere needs a look. A test should show the banner hiding and showing together with the menus on the map, and staying untouched at a location.